Several local names in the BWS provider code do not match what they hold. Examples: a dictionary key element called sectionNumber that actually carries the pair number, a connection variable suffixed "1" for no reason, and a query string called queryForLog that is executed as the update statement. Readers of the participation and player-sync paths are being misled. The names should say what each value is. Behaviour must stay exactly the same, because these paths write to the copied Bridgemate database.

GetPlayersPerSection returns, per section, a dictionary keyed by a tuple whose first element is named sectionNumber. The summary comment says North and South are keyed by the NS pair and East and West by the EW pair, so that element is really a pair number. Anyone reading a lookup against this map would assume it is keyed by section. I'll rename the tuple element to pairNumber. C# tuple element names don't affect type identity, so callers still compile. Call sites that access the element by name probably need updating, and those still need a look.

In AddOrUpdateParticipations, the public overload opens connection1 and passes it straight on. There is no second connection, so plain connection is the right name. Further down, queryForLog holds the result of PlayerNumbers.Ast_UpdateQuery and is passed to connection.Execute. It is the update query, and the logging line that follows doesn't even use it. updateQuery describes it. It starts as string.Empty and is only assigned in the update branch, and I'm keeping that as is. I'm only renaming, not restructuring, even though the odd indentation nearby tempts me. Keeping the edit mechanical keeps review easy.

The same cleanup runs through sibling files of this partial class: scoringGroupsCounter becomes sectionCounter where it actually counts sections, plus better names for the loop variable, the delete command and the existing table number. There is no behavioural change, so the existing tests should pass untouched. If anything, a test that NumberOfUpdatedRecords still sums the rows Execute reports per participation would confirm the update path is intact.